Serializing a collection that holds array items, such as a Hashtable with a byte[] value or a list containing a string[], fails. The serializer looks up each array by its exact type, which the type registrar does not hold, so the lookup yields nothing and serialization throws. Arrays nested inside containers should round-trip correctly, just as they do at the top level.

When an item is non-null, this code writes a not-null flag. It then calls TypeRegistrar.FindSerializableTypeByType(item.GetType()), writes the entry's TypeID, and calls WriteObjectData directly. The comment already says that unregistered types leave typeEntry null and throw. Array types like byte[] or string[] are not registered individually; the registrar holds an entry for System.Array instead. So any array stored as an item hits a null entry. The array serializer's untyped-element path makes the same exact-type lookup for obj.GetType(), so that path needs the same fix.

I map any type whose IsArray is true to typeof(Array) before the lookup, at both call sites. I prefer this to registering every concrete array type, which would be an endless list. The array formatter presumably records the element type and rank itself, but I still need to check that it rebuilds multi-dimensional arrays from the Array entry. A test should round-trip a Hashtable holding a byte[], string arrays with nulls, object[] and an int[,], and compare the results.